The DOF log data layer writes its start and end dates (FHA_INI, FHA_FIN) as text whose format follows the machine's regional settings, so the same code stores different date strings on different servers. The stored text should have one fixed form wherever it runs. Reading a log's detail rows has a second problem. Any failure comes back as null, and a log with no detail rows also comes back as null, so callers cannot tell an error from an empty log. A read failure should surface as an error, and a log with no details should give an empty list.

This class builds field lists for the log header. In the insert path and the second header write the FHA_INI and FHA_FIN values, and in the finalize path the FHA_FIN value, are built from DateTime.ToString().Trim() and sent as FieldType.Varchar. With no format argument, ToString uses the process's current culture. A machine set to a day-first locale and one set to a month-first locale therefore write different strings for the same instant. Because the column receives text, whatever reads it back has to guess which layout was used. The other bitácora classes in the same namespace build the same fields the same way, so I'm fixing all of them together and not just this one.

I could parse on the way back or change the field type, but the field types differ across these classes: Varchar here, and Date, DateTime and String elsewhere. Changing them would pull the CLS_FieldValues handling into this fix. The smaller step is to pass an explicit format: ToString("yyyy-MM-dd HH:mm:ss"). That form is sortable, has no month names, and keeps seconds. Trim() is no longer needed because the format produces no padding. The comment above the first insert has to change too, since it currently describes the culture dependence as expected behaviour. I still need to confirm that whatever parses these columns accepts this layout. I also need to check whether the custom format should be paired with an invariant culture, because the ':' in a custom pattern and the calendar both come from the current culture. That check is outside this change.

GetDetalle is the other problem. It wraps the query in a try with a bare catch that returns null. It also returns null at the end when no rows come back. A caller in another class assigns the result to entityObject.Detalles, and the save path runs foreach over Detalles. A log read back with no detail rows therefore carries null, and a later save of that entity throws. Worse, a broken query looks exactly like an empty log. I'm changing the end of the method to return a new empty List<CLS_BitacoraDOFDETInfo>. The catch will take the exception and throw a new one whose message starts with "GetDetalle: " followed by the original message. That way the error reaches the caller and does not turn into an empty result.

This changes the contract for callers. Anything that checked for null after GetDetalle, or relied on it never throwing, needs a look. The comment in the reader that says Detalles can be null after GetDetalle should be updated. The comment above the foreach still holds: enumerating Detalles throws when it is null. An entity with an Id that is not positive never calls GetDetalle, so it keeps whatever Detalles it was built with. There is also an edge case when DetailTableName is empty. Query stays empty and still reaches ExecuteDatatable. Whatever that call does with an empty query used to vanish into null, and now it surfaces as a "GetDetalle: " error. That is more honest but may show up somewhere that used to stay quiet. I'll note it in the method's comment.

Nothing else in these field lists changes. Evento, Articulo, TipoAccion, Estatus and Mensaje are built as before, and the SELECT against the detail table keeps the same shape.

Tests should cover a few things. First, the FHA_INI and FHA_FIN strings for a known DateTime should come out as the same yyyy-MM-dd HH:mm:ss text under at least two different current cultures. Second, GetDetalle for an id with no detail rows should return an empty, non-null list. Third, a failing read should throw an exception whose message begins with "GetDetalle: ". Finally, reading an entity and saving it again should not fail just because it had no detail rows.